The database model builder for the MySQL documenter is hard to read. Nearly every call is cluttered with explicit casts to interfaces, base classes and `object`, even where the compiler would convert implicitly. The block that fills the per-type dictionary is especially dense, with each line repeating the same casts. I'd like the file cleaned up so the intent of each statement is visible at a glance. This must not change behaviour: the same document models, properties, groups and dependencies should be produced for both real and placeholder databases.

The builder creates a "Database" DocModel in two ways. One is a placeholder path: BuildEmptyDocModels and the empty-model builder run BuildObjectGroups with no provider. The other is a real path: Build either adds a refresh marker or calls BuildContent, which registers the Objects list and the Collation property and then builds groups and dependencies. Almost every expression casts explicitly. Arrays and lists are cast to IEnumerable<DocModel>. New properties are cast to IProperty and their values to object. DocModel is cast to IDocModel, MySqlDatabaseModel is cast to IDbObjectModel or DbObjectModel, and each List<DocModel> stored in the dictionary is cast to IEnumerable<IDocModel>. None of these casts changes what gets built. They only make the code noisy.

Most of the casts are upcasts that C# already performs implicitly. A DocModel[] or List<DocModel> converts to IEnumerable<DocModel>. A List<DocModel> converts to IEnumerable<IDocModel> through interface covariance, provided DocModel implements IDocModel, which the existing casts to IDocModel suggest. DocModel passes as IDocModel, and property objects pass as IProperty. So I will drop those casts and leave the statements otherwise as they are.

Some casts are not mere upcasts, and these stay. The downcast of the Build result to DocModel stays, as does `builder as IEmptyModelBuilder`. The typed nulls `(MySqlDatabaseModel) null` and `(BuilderContext) null` in the placeholder BuildObjectGroups call also stay. They document intent there and may matter for overload resolution, so I am not touching them.

Three points need a real check before I rely on the change.

First, reading UID and Name directly on mySqlDatabaseModel rather than through `(DbObjectModel)`. This only behaves identically if MySqlDatabaseModel does not declare its own UID or Name that hides the base members. I still need to look at that type.

Second, dropping `(object)` from the null description value, from docModelList and from databaseModel.Collation in the IncludableProperty and Property constructors. That is fine unless those classes have overloads whose parameter at that position is a more specific reference type. In that case a bare null could bind differently or become ambiguous.

Third, AddMember and AddProperty. If either has overloads taking concrete property types, removing the IProperty cast could select a different overload. I need to confirm both take only IProperty.

The dictionary lines also depend on the DocModelsFactory delegate returning IEnumerable<DocModel>. The List<DocModel> constructor needs exactly that. BuildEmptyDocModels and BuildDocModels both return that type, so the delegate signature probably matches, but I'll confirm it. The later `Count<IDocModel>()` calls and the CreateDocModels calls read from the dictionary as IEnumerable<IDocModel>. They keep working because the stored value is still a List<DocModel>, and it is still materialized once per type, as the existing comment intends.

No other file needs to change, since every public signature stays the same. For verification, the project must compile without new warnings or ambiguity errors. A test should compare the results of Build and BuildEmptyDocModels before and after the change for a fixed MySqlDatabaseModel: the same Id, Name, ImageId and Owner, the same Description, Objects and Collation properties in the same order, the same group members for each object type with non-empty counts, and only a refresh marker when members are not loaded. The placeholder path should also still build groups without dependencies when the provider is null.